Several methods in the order entry view model have single-character names that are unclear and say nothing about what they do. Some of them share one name as overloads and differ only by parameters. This makes the code hard to read and to search. It also makes it easy to call the wrong method: the typed-quantity check, the switch to the fast order entry window and the opening of the order slicing window all look alike. I want these methods, and the helper that hides the normal window, to have names that describe what they do. Behaviour must not change.

In this file the quantity command's lambda passes the typed text to a private method named 슥(string). That method works out the scrip code from the selected segment and validates it. A public, parameterless 슥() makes the fast window both the default and the current order entry window. It reopens Buy or Sell according to FastOrderEntryViewModel's _buySellFlag, and then always calls 슶(null). A private 싟(object) opens or brings forward the order slicing window. The name 슥 is overloaded across the partial class: the typing timer callback and the scrip textbox's LostKeyboardFocus handler also use it. Which method runs therefore depends on overload resolution, and a reader cannot tell the methods apart.

I'll give each method a name that states its purpose: ValidateTypedQuantity, SwitchToFastOrderEntry, OpenOrderSlicingWindow, and HideNormalOrderEntry for the static helper that hides the NormalOrderEntry window. I'm renaming rather than adding wrappers. Wrappers would keep both names alive, and the one-line forwarder 싉 that only calls ClearRequiredFields shows how such aliases pile up. That forwarder can go, with its caller calling ClearRequiredFields directly. The doc comment on the fast-switch method mentions 슶, so it needs the new name as well.

Other partial files must move together. The nested helper's 슥(object state) forwards to the static hide method, so that call site changes, but I'll leave the helper's own name alone for now. The timer hookup and the LostKeyboardFocus hookup point at the renamed handlers. Because 슥() is public, every caller elsewhere still needs a look, and so does whatever command currently targets 싟. The main risk is a stale reference to a still-existing 슥 overload that compiles but binds to a different method, so I'll check each reference by its signature. A test should confirm that the behaviour is unchanged: typing in the quantity field updates the message, the switch reopens the correct side for B and S and still hides the normal window for any other flag, and the slicing window opens with the chosen scrip, segment and side.